The procedural tree scattering code that samples points on a mesh with a compute shader is hard to follow because several local names say the wrong thing. A variable called a vertex buffer actually holds painted density weights. One called thread groups holds a kernel index. A "dist" is really a point count. Single letters and "2" suffixes hide what values mean. This makes the paint-mask path and the draw setup easy to misread when debugging. I want the names to match what each value holds, with the scattering results, dispatch and draw behaviour left exactly as they are.

Right now the per-prefab loop sets up a point-sampling compute pass and then registers the baked matrices for drawing. Before the loop, a structured GraphicsBuffer of floats sized to cache.vertices.Length is created under the name vertexBuffer. Inside the loop, that buffer is filled from paintData.treeDensities at offset vertices.Length * i, and it is bound to ShaderPrototypeIDs._weights. So it is a per-vertex weight buffer, not vertex data. The result of FindKernel("CSMain") is stored in threadGroups, and that same value is then passed as the kernel argument to every SetBuffer call and to Dispatch. This is easy to confuse with threadGroupsX, which really is a group count. The value (int)(op.density * area) is called dist, yet it is a number of points that feeds maxCount.

The remaining names are vague in the same way. The flag w records whether a slice of painted densities was actually uploaded for prefab i. When it stays false while a density mask is painted, the shader gets _weight set to 0.0f. The one-element raw buffer that receives CopyCount from the append output is named results, which suggests it holds sampled results rather than a counter. Two of the out parameters from GetDrawData are op2 and dist2. They sit beside op, which is the procedural option set, so readers have to keep track of which "op" is which.

I'll rename these, and only these, to say what they hold: weightsBuffer, kernel, pointCount, localUsePainting, countBuffer, drawOptions and drawDistance. I could also tidy the structure while I'm here. FindKernel could move out of the loop, and the two back-to-back hasDensityMask && _painted checks could merge. I'm leaving both alone on purpose. A rename-only change is trivially reviewable, and it keeps the compute-shader binding order and keyword state identical. Any structural cleanup can come later as its own change, where a behaviour difference would be noticed.

The main risk is scope collisions. I need to check that kernel, pointCount, countBuffer, drawOptions and drawDistance don't already exist as locals, or as fields used unqualified in this method. If they did, the rename would change what is shadowed. The drawOptions in IndirectDrawManager.instance.treeDrawType.drawOptions is reached through member access, so it does not clash with a local of that name. Every use of each old name has to move together. That includes the SetData, SetBuffer and count uses of the weights buffer, the Dispose after the loop, the CopyCount, GetData and Dispose of the counter buffer, and the assignment of maxDistanceWorking, shadowDistance and worldYClipHeight on the draw options. If any use is missed, the compiler will flag it, since the old names would no longer exist.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the shader property IDs, keyword "_PAINTED" and kernel name "CSMain" stay as they are. The arguments passed to Draw.AddToDrawList are the same objects in the same order. It would still be worth a quick search to confirm no comments or logging elsewhere mention the old local names.

For verification, the property to pin down is that output is unchanged. For a fixed op.seed and a test mesh, each prefab should produce the same outputCount and the same bakedMatrixData, both with and without a painted density mask. I'd also cover the case where vertices.Length * i reaches or exceeds paintData.treeDensities.Length. There the painting flag stays false and _weight is set to 0.0f, which should still yield the same sampling as before.